In the code that builds a basic object class definition from an object's children and from its parents, both loops name the current element with the same vague local variable, tempBDO. It is hard to tell which loop handles which relationship, especially next to the comments on single-type tracking. The wanted outcome is that each loop's variable says what it holds, a child or a parent. Behaviour must not change at all: the same instances are added and the same type names are read.

Right now both enumeration loops, one over childrenEnum and one over parentsEnum, cast each element to IPDBaseDataObject and store it in a local called tempBDO. Each loop then checks the local for null, passes it to addBasicObjectInstanceToClassDef and reads getTypeName from it to feed the single-type tracking. The shared generic name makes the two loops look interchangeable even though one walks children and the other walks parents. The nearby comments about prevChildrenType and the mixed-parents case are easier to follow when the variable names the relationship.

I plan to rename the local to child in the first loop and to parent in the second. I am keeping everything else as it is: the cast, the null check, the order of calls and the tracking logic. That order differs between the loops. The child loop reads the type name before adding the instance, and the parent loop adds the instance first. I am leaving that alone because reordering would go beyond a rename. Each local sits inside its own while block, so the new names cannot clash with each other. I should still check that nothing else in the enclosing method already uses the identifier parent or child, such as a parameter or field. C# would reject a local that shadows another local or parameter, so the compiler will catch that case if it exists.

No other files need changes. The existing tests for class-definition building should pass unchanged. Useful checks are that the class name and its type part come out the same for uniform children, mixed children, uniform parents and mixed parents.